When two packages use the same hardware report tool but different creation arguments, only the first package's tool run happens. The second is skipped and its report results are never collected. Each distinct tool invocation should run, and only truly identical runs should be skipped.

Right now the deduplication list `executedToolPathsAndArgs` holds only `toolPath`. The membership check compares the path alone. So once one package has started a tool, any later package using the same tool is skipped, even though its `arguments` differ. Those arguments carry its own xml and txt output files and its `HwReportCreationArguments`. For the skipped package `isExecuted` stays false, so its results are lost. The field's name already suggests arguments were meant to be part of the key. The fix is to build one key from the path plus the full argument string, and use it for both the check and the add.

I keep the key as the full `arguments` string rather than only `HwReportCreationArguments`. That way it also covers the per-package output file names. Runs are skipped only when the command line is identical. I'll update the field comment to match.

A test should cover two cases. Two packages with the same tool but different arguments should each run. A repeated identical invocation should run once.